The swept-spectrum test, SweptSpectrumTracesTheCarrier, only sets marker 2's mode with the short form DELT. It never checks that the long form DELTA is accepted. Users may type either form. The test should cover the spelled-out keyword too, so that delta marker mode keeps working when it is written out in full.

SweptSpectrumTracesTheCarrier drives a SCPI program through RunProgram. The program configures the spectrum analyser, takes two sweeps and peaks marker 1. It then references marker 2 to marker 1, sets marker 2 to delta mode and queries its X and Y. The program writes the mode keyword as DELT, the abbreviated form. So the test only shows that the short mnemonic parses. SCPI users often write the long form, and nothing here shows that DELTA reaches the same delta-marker behaviour.

I am switching the command to :CALC:MARK2:MODE DELTA and leaving everything else unchanged. The marker 2 assertions that follow the 10-answer check should then hold exactly as they do with DELT. That pins down that the long keyword sets delta mode rather than being rejected. If the parser only matches the exact string DELT, this test fails, and the keyword matching probably needs a look. No other code changes.